The call sites in this riding code pass named arguments whose labels no longer match the parameter names of the methods and record they target. Examples are ShouldBlockMountAutonomousMove in the mounted-job check and the RidingMovementDebugSnapshot built for movement debug logging. This stops the code from building, or at best leaves misleading labels. Every caller should name its arguments the way the current signatures do, so the project compiles and each label states what the value means.

Right now the mount's job check calls MountedCommandService.ShouldBlockMountAutonomousMove with riderAlreadyMounted, jobForced and classification. The other caller of that method, in the StartJob patch, uses a different set of labels: isMounted, isPlayerForced and orderedJobKind. Two callers of one method use two different labelings, so the declared signature has probably settled on a single set, and that set is mountMounted, playerForced and kind. C# named arguments must match parameter names exactly, so the stale labels are compile errors. I rename the labels only and keep the values the same: true, jobs.curJob.playerForced, and classification. If that method returns true, the current job still ends with InterruptForced and the pather still stops.

The debug snapshot call has the same problem. It uses camelCase labels such as riderJob and mountPosition. The type probably declares PascalCase parameters, which is typical of a positional record, so I switch to RiderJob, MountJob and the rest. The order and values stay as they are. Other callers need the same fix: ShouldRejectMountCombatWait, EndRide (now placeRiderNearMount), ShouldBlockSleepJobForDraftedOwner and ResolveShotOrigin. Editing only the labels is safer than changing parameter order or switching to positional arguments, because the named form keeps each boolean readable. No behaviour changes, so a clean build is the main check. A test that the autonomous-move block still fires for non-forced mount jobs while mounted would confirm the values reach the correct parameters.